The sentinel check on outline returns casts `ParentHandle` to `System.IntPtr` even though the field already has that type. The cast is noise and hides what the comparison is doing. I want the check to read plainly, with behaviour left exactly as it is: returns whose `ParentHandle` is -1 are still dropped and all others are still forwarded.

Where the incoming object is cast to `TOutline_Return`, the code compares `lOutline_Return.ParentHandle` against `(System.IntPtr)(-1)`. It only forwards the return to `ExecuteInUIToUserControl` with the `ManagePlanTab_UpdateOutlineObject` command for `ucTabMidMidUI` when the handle is not -1. The left side is also wrapped in a `(System.IntPtr)` cast. Because that cast makes no difference, I take `ParentHandle` to already be an `IntPtr` (it is probably declared that way), so the wrapper is redundant. I should confirm this against the declaration before dropping the cast.

If it is an `IntPtr`, removing the cast does not change the comparison. It is still `IntPtr` inequality against the same sentinel, so the filtering stays identical. I keep the right-hand cast because the literal -1 needs it to become an `IntPtr`. No other code needs to change. A test should pin down that a return with -1 triggers no tab update and that any other handle, including zero, does.